The video profile media description wrapper needs the reference to its secondary interface, IMediaCaptureVideoProfileMediaDescription2 (used by Subtype), to be obtained only on first use and cached from then on. Wrappers should not pay for interface lookups that callers may never need. Concurrent first access must be handled correctly, and all callers should end up sharing one reference.

Today `Subtype` reads `_objRef_Windows_Media_Capture_IMediaCaptureVideoProfileMediaDescription2` and passes it to the ABI methods class. I want that accessor to return a cached value when one exists and fall back to a separate creation routine otherwise. The creation routine calls `NativeObjectReference.As` with the interface IID and publishes the result into `_objRef_Windows_Media_Capture_IMediaCaptureVideoProfileMediaDescription2Cache` through `Interlocked.CompareExchange` against null. It then returns whatever is in the cache, so a thread that loses a race still returns the winner's reference. I mark it `NoInlining` so the rarely taken slow path stays out of the hot getter. A lock or `Lazy<T>` would add allocation and contention for something that only needs to be published once. The same pattern is being applied to sibling wrappers such as the zoom control, frame controller and captured-photo types.

I still need to check a few things. The accessor must actually route to this method, and the cache field must be declared. The existing `inheritdoc` comment for `Width` sits directly above where the method goes, so which member it documents needs a look. A reference created by a losing thread is simply dropped, and I should check whether it needs releasing. If the native object lacks the interface, failure now surfaces at the first `Subtype` call rather than at construction. Tests should check three things. Repeated `Subtype` calls should reuse one reference. Concurrent first calls should all observe the same cached instance. `Width` should keep working through the primary interface.